When a list row's ad container is empty but its id already has a cached ad (for example after the view is recycled), binding fails and the row gets no ad. Rows should reuse their remembered ad, and a container collapsed for an earlier row should show again.

Today, when Target.ChildCount is 0, the binding always pulls a fresh ad from MainApplication.NativeAdManager.GetAd() and, when that ad is not null, calls CachedAds.Add(uuid, ad). If this uuid was bound before, Add throws. The catch logs the exception and leaves the container empty, so a row that once had an ad loses it on rebind. It also burns a pooled ad that is never shown. Separately, the container is probably collapsed when no ad is available, so a recycled view that was collapsed for another row stays hidden.

I set Target.Visibility to Visible first, so the later no-ad path can collapse it again. Then I look up CachedAds by uuid and fall back to GetAd() only on a miss. Storing with the indexer avoids the duplicate-key throw. I keep using the cached ad, not a new one, so each row keeps the same ad. A test should bind the same uuid twice into empty containers, expect the same ad and a single GetAd call, and check that visibility is restored.